The design-table wrapper classes such as DBC_Type_GameMode, DBC_Type_Entity and DBC_Message_KaKao reach the shared loader through a static accessor called `ggt`. That name is cryptic and does not fit the usual singleton convention. The loader's singleton accessor is being renamed to `instance`, so every generated table class should reach the loader under that name. Otherwise the table classes stop compiling and lookups, selects and counts against design data fail.

Each DBC_* wrapper goes to DesignTableLoader for everything it does. The cached GetById path checks DBCTable with TryGetValue and, on a miss, fetches from the loader and adds the result under cacheKey. First, both Select overloads and both RawCount overloads forward straight to the loader's generic methods. Every call goes through `DesignTableLoader.ggt`. That accessor is being renamed to `instance`, so each of these references has to move with it. The fix is a plain rename at each call site. I'm not adding a local alias or a forwarding `ggt` property, because keeping both names would let the old one creep back in. I'm also leaving the caching logic alone: DBCTable, cacheKey and the add-after-miss flow stay exactly as they are.

Besides DBC_Type_GameMode, the same edit has to go into DBC_Type_Entity, DBC_Type_BossSkill, DBC_Type_DailyEvent, DBC_Type_EventTarget, DBC_Message_KaKao and probably every other DBC_* class. These files look templated, so the template or script that produces them probably needs the same rename, or a later regeneration will bring `ggt` back. I still need to check that. A project-wide search for `.ggt` should come back empty once I'm done, and a successful build is the real check. A test would be worth having to confirm that GetById, Select and RawCount on a loaded table return the same results as before.